The Date-wise GP report sets up its grid with column names spelled in mixed case. The same column is written "sales" in one place and "Sales" in another, and likewise "cost"/"Cost", "gp"/"Gp" and "gpper"/"Gpper", while the date column is written "date". Whether each width, alignment and header setting lands depends on how forgiving the lookup is. I want every reference to name the column exactly as the report defines it. Then Sales, Cost of Sales and GP% are right-aligned with the intended headers, and a test can check them by their real names.

After binding, the grid layout code in GpDate hides s_flg and then sets widths, alignments and header texts on Date, Sales, Cost, Gp and Gpper. The references are inconsistent. Widths go through "date", "gp" and "gpper". The Sales alignment and header go through "sales". Cost's header alignment uses "Cost" but its cell alignment and header text use "cost". Gp's alignments and the Gpper header alignment already use the capitalised form. So one column is reached under two spellings in neighbouring lines. That is fragile and makes it hard to tell which name the bound data actually carries. The capitalised forms are probably the real ones, since the code already uses them in places and the new report test looks up the column as "Sales".

The fix is to pick the exact column name and use it everywhere: "Date", "Sales", "Cost", "Gp" and "Gpper". I don't want to rename the data columns to lower case instead. Other code, such as Calc_Total and the existing capitalised lines, probably relies on the current names. It also seems better to make the lookups follow the source than the other way round. The header texts stay as they are: "Sales", "Cost of Sales" and "GP%". Only the way each column is found changes.

The same drift shows up in related reports, and those need the same treatment. RepSales mixes "byrate"/"Byrate", "serate"/"Serate", "amount" and "profitp", and its table must actually define Particulars, ByRate, SeRate and the other columns it formats. RepwiseCusSales mixes "amount" and "Amount". A test should seed a known bill and run the Date-wise GP report for that day. It should check that the row for the date carries the sales and cost figures, and that the Sales column, looked up by its exact name, has the header "Sales". The Bill-wise report should get a similar check on the Profit% header.